Three tests in the main-window test class each open with the same four lines of setup. Each one opens a new main window, empties the S1020 table, clicks the S1020 event and sets the transmitter CNPJ from the certificate the way Transmitir does. The copies make the tests harder to read, and a change to how the CNPJ is derived would have to be made in three places, where one could easily be missed. I want that setup written once and shared by these tests, with every test keeping exactly the same behaviour and assertions.

Right now EventoTransmitidoRecebeReciboDoLote, EventoRejeitadoGuardaAMensagemSemRecibo and ImprimirMostraOsErrosDaUltimaValidacao all start the same way. Each calls NovoPrincipal, runs Consulta(Of Integer) with a DELETE on S1020, clicks "s1020Element" and assigns [Shared].CNPJTransmissor. The value is the 14 characters of [Shared].Certificado that follow the first colon, taken with Substring and InStr. After that, each test goes its own way under Respondendo with either Yes or No. The shared part is only the setup, so it makes sense to pull out just that block.

I'll add a private shared function to the test class that runs those four steps in the same order and returns the PrincipalForm. The order matters. The table has to be empty before the click, because the click probably loads the S1020 grids, and the CNPJ has to be set before MONTA_XML runs. I'll keep the helper next to the existing Campo-style helpers and give it a doc comment. The comment will say the form is on S1020 with an empty table and that the CNPJ comes from the certificate the way Transmitir takes it. That way the odd-looking Substring(InStr(...), 14) expression keeps its explanation in one place.

I'll leave other choices out of the helper on purpose. One option is to also wrap Respondendo or MONTA_XML inside it. I won't, because the tests answer the dialog differently and each one needs its own setup for the lote file. Another option is to set the CNPJ in a constructor or fixture for the whole class. I'll avoid that too, because ClicarEventoCarregaSuasGrades and other tests in the class don't need an S1020 form or an empty table. Deleting rows for them would change what they see.

No production code changes. The helper is local to the test class, so there's nothing else to update. The behaviour to keep is that the three tests still pass with the same assertions. That shows the helper leaves the form in the same state the inline setup did.